Diagnosis XML dates are read through `getDateForTag`. Every caller passes a bare integer such as `1` or `0` to say which date layout the text uses. The doc comment says this is meant to be a `Utility.dateFormat` value, but nothing enforces it. A reader can't tell from a call what format is expected, and a wrong number compiles without complaint. Call sites should name the format they mean, and mistakes should be caught at build time. Dates must still parse exactly as they do today. Nearby misleading names and redundant calls should be tidied while touching this code.

Today `getDateForTag(XmlNode node, string tag, int format, int index = 0)` fetches the tag text. If the text is empty it returns `DateTime.MinValue`; otherwise it hands the text and the integer to `Utility.convertDate`. The only thing tying that integer to the `Utility.dateFormat` enum is the doc comment. In this file the period start and end dates, plus every ICD-10 and ICD-9 diagnosis date, pass a literal `1`. Another reader passes `1` for period and diagnosis dates and `0` for `EFFECTIVE_DATE`. Nothing at those call sites says which layout each number stands for.

The root issue is that the parameter is typed as `int`, so the compiler accepts any number. I'll change the parameter type to `Utility.dateFormat` and cast it to `int` only where it is handed to `convertDate`. That keeps the conversion routine untouched. It probably has other callers I'd rather not disturb in this pass.

I could have added an enum overload alongside the `int` version, or defined named integer constants. I'm rejecting both. An overload would leave the bare literals compiling, so old call sites would never be forced over. Constants would still let any stray integer through. Replacing the parameter type forces every caller to name a format, and the build will surface any I miss. That includes the other reader and any further readers in the project, which still need a look.

The real risk is the numeric mapping. The cast only preserves behaviour if the enum members carry the same underlying values the literals did. Since `1` is used for period and diagnosis dates, `YYYYMMDD` has to be 1. Since `0` is used for the effective date, `MMDDYYYY` has to be 0. I need to confirm that against the enum declaration before swapping anything. If the members were declared in a different order, every date would silently parse with the wrong layout. The empty-text path still returns `DateTime.MinValue` without touching the format, so missing tags behave as before. The `index` argument keeps its default of 0.

While I'm in here I'm fixing two small things. First, the local holding `PATIENT_MR_NUMBER` is called `patientName`, which is simply wrong about its contents; it becomes `patientMRNumber`. Second, when building the ICD-10 and ICD-9 note lines, `.ToString()` is called on the result of `PadRight(46)`, which is already a string. Dropping it leaves the pad-then-`Substring(0, 46)` output identical. The same redundant call appears in the note building of another file, and the same cleanup applies there. The other reader has some unclear short names and needless casts that I'll tidy in the same spirit.

A test should pin down that a `YYYYMMDD` period or diagnosis date produces the same `DateTime` as before. It should check that an `MMDDYYYY` effective date still parses correctly, and that an empty or absent tag yields `DateTime.MinValue`. For the notes, a description shorter than 46 characters should come out padded to exactly 46. A longer one should be truncated to 46, with the code right-padded to 10 and a trailing newline. That proves the formatting output is unchanged.